Bridges look the same wherever they are placed. Their structure ignores the natural ground or riverbed height at the tile, so they don't sit properly in the basin. Bridges in the world should fit the terrain under them. The facility preview picture for a bridge must still render.

The bridge builder is changing so the world rebuild can pass the natural terrain height at the bridge's centre, via Landscape.NaturalHeight. It can also pass optional street openings and continuations, so supports and deck probably adapt to what lies below and beside them. Once that height argument is required, the parameterless TownArt.Bridge() call in StudyFacilityPreview's Render no longer fits. That call builds a standalone sample at a far-off position with no terrain beneath it.

For the preview I pass 0f as the height and leave the optional arguments at their defaults. I could sample Landscape at the preview position, but that spot is an arbitrary staging area, and its height would make the card picture depend on unrelated land. A fixed zero keeps the thumbnail stable. Other preview branches for MotorRoad, Street and Path stay as they are. A check should confirm the bridge preview texture still renders with a sensible, non-degenerate model.